The layout helper hard-codes the 16:9 ratio as literal numbers in both the landscape and the legacy portrait letterbox methods. The aspect should be defined once, so the two methods cannot drift apart and a future ratio change needs one edit.

Today Letterbox16x9 passes 16.0 / 9.0 to Fit, and LetterboxPortrait9x16 passes 9.0 / 16.0. The same two numbers appear twice as literals. This matches the wider cleanup elsewhere. The window title and AppVersionService both read the version from AppReleaseInfo, and the scheduler's 14-hour warning now reads SchedulerStore.MaxHoursWarning. I want named class-level values AspectWidth and AspectHeight, and both methods should derive their ratio from them. The portrait case is just the inverse, AspectHeight / AspectWidth.

The one trap is integer division. If the constants were ints, 16 / 9 would truncate to 1 and 9 / 16 to 0, and that would break Fit badly. So they must be doubles, for example 16.0 and 9.0. Tests should check that for a 1920×1080 host, Letterbox16x9 returns the full rect, and that the portrait variant on a wide host still gives a correctly pillarboxed 9:16 rect with nonzero width.